The frequency-domain AGC setup on Harmony writes the wrong bands. The three cutoffs are not treated as crossovers between adjacent AGC channels, so a four-channel, all-frequencies setup does not come out as contiguous bands covering the whole spectrum. Every enabled extended channel is credited to the last AGC channel, whatever its frequency. The output channel count is also wrong when the enabled extended channels have a gap before them. Separately, after channels are disabled and parameters are written again, stale channel start entries stay in the processor. Stimulation and AGC then act on channels that no longer exist.

Today UpdateFDAgcParams reads the cutoffs as band edges where AGC channel k runs from cutoff k to cutoff k+1, with the top bin taking over past the third cutoff. It puts every enabled extended channel with the last AGC channel. ExtendedChannelsOn just counts the enabled extended channels, and the output parameters set nChansOut to TunerAssistant.nChans plus that count. In the tuner assistant, mChanStartLoc is filled only for indices below nChans. Entries above that keep whatever an earlier, wider configuration left there, and those get written out as channel starts.

The intended model treats the cutoffs as crossovers. AGC channel k runs from cutoff k-1 (bin 0 for the first) up to cutoff k (the top bin for the last), so four channels need exactly three cutoffs. An extended channel belongs to whichever AGC band holds its bin. I'll give ExtendedChannelsOn an optional half-open bin range: fromBin inclusive, toBin exclusive. It compares ExtChannels[i].BinInd / 2 against that range, and the defaults keep the old "count all" use. A bin sitting exactly on a crossover then lands in exactly one band. It can no longer be static, because it needs ExtChannels. nChansOut should not use the count either. Output slots are positional, so enabling only channel 17 still needs outputs up to 17. I'll take the highest enabled extended channel with LastOrDefault, which gives 0 when none is enabled. nMapRecsLim keeps using the plain count.

For the start locations, I'll loop over the whole mChanStartLoc array and write 0 past nChans, rather than clearing the array separately. That keeps one pass and makes each write self-contained.

I'm rewriting the existing Harmony AGC test for four channels with bUseAllFrequencies and cutoffs 500, 1500, 4000, with channel 17 enabled and pairing on. The first word of each AGC record (probably the start bin) should read 0, 7, 22, 59, and the second (probably the bin count) 7, 15, 37, 69. The tuner channel ranges should be contiguous, and the extended counts 0, 0, 0, 1. The output structure should start 17, the repetition rate, 31. Then I enable channel 16 as well and expect the counts to become 1, 0, 0, 1. That pins down that the two extended channels are split by frequency rather than piled onto the last band.

A second test writes the defaults and then disables channels 9 through 15 and writes again. It checks that structure 15 holds zeros from offset 8 for seven entries while offset 7 stays non-zero. That proves the stale starts are cleared without touching the live ones. I'll still check the other callers of ExtendedChannelsOn and the map record limit for consistency with the per-band counts.